The event handler worker subscribes the conditional cloud-drive event handlers whose condition is not yet satisfied when it starts. When it stops, it detaches the regular cloud-drive and transfer handlers but leaves those conditional handlers subscribed. After a stop they still receive every cloud-drive event, so a stopped worker keeps work running that should have ended. Stopping the worker should detach these handlers as well. The tests should also confirm two things: a conditional handler whose condition is already satisfied never receives events, and a pending one stops receiving events after a stop.

The worker's Stop loops over the cloud-drive and transfer handlers and calls Unsubscribe on each, then returns a completed task. It does nothing with `_conditionalCloudDriveEventHandlers`. If Start subscribed any of them, probably the ones where `IsSatisfied()` is false, they stay attached to the event service after Stop. That explains the leak. Stop tears down one group of handlers and skips the other.

The fix is another loop in Stop that calls `Unsubscribe()` on every conditional cloud-drive handler. I could track which handlers Start actually subscribed and detach only those. That needs extra state, though. Calling Unsubscribe on one that was never subscribed should just do nothing, and this only works if implementations guard that case, the way a null-conditional dispose does. I should check the existing implementations for that. The conditional transfer handlers probably have the same gap and still need a look, but I'm limiting this change to the cloud-drive ones.

The current test helper hardcodes an empty array of conditional cloud-drive handlers. I'll make it accept them as trailing params, so existing callers keep working. I also need a small recorder that implements `IConditionalCloudDriveEventHandler`. It will have a settable `Satisfied` flag, count the events it receives, and dispose its subscription in Unsubscribe.

The test passes in one pending recorder and one satisfied recorder, then starts the worker. Event delivery is asynchronous on an `EventLoopScheduler`, so I need a way to know when handlers have seen an event. I subscribe a probe after Start, which should put it after the worker's handlers in delivery order, and I have it signal a countdown of two. After the first publish, I wait until one signal has arrived, then stop and publish again. Once both signals are in, the pending recorder's count must be exactly one and the satisfied recorder's count must be zero. This shows that Start only subscribes unsatisfied handlers and that Stop detaches them.